The hull model's calls into the rule-base routines still pass their results and error codes by ref. Those arguments are pure outputs: the routine writes them and the caller copies them into fields. The shared calculation methods now treat these as output-only, so the calling code has to match. The model should compile against that interface and produce exactly the same wave loads, inertia requirements, hull-girder stresses and permissible values as it does today. No value the caller held before a call should ever be read by a routine.

Every rule-base call in this model follows the same pattern. One or more result locals are passed by ref, usually `value`, `value2`, `qfPos`, `qfNeg`, together with `errorCode` and a `messageLog`. Right after the call the result is copied into a field such as `QWVS11Apos`, `mIyhog`, `mS11ASighghog` or `mS11ASigpermsag`. This happens in the single-point wave shear calculation, in the loop that samples stations `i / maxPoints` along the length, in the two `OBBEBEX_Pt5_Ch2_Sec4_2_4_1` inertia calls, and in the refresh sequence. That sequence covers SigHG for hog and sag, TauHG for positive and negative shear, and four `OBBEBEX_Pt5_Ch2_Sec4_2_4_2_perm` calls with second argument 0 or 1.

None of these call sites relies on a value going in. `value` is reused across calls and is overwritten each time before it is copied out. `qfPos` and `qfNeg` are written fresh on every pass of the loop. `errorCode` is an output status. So the ref modifier says more than the code means. Because the shared rule-base routines are probably being moved to output-only parameters, these calls stop compiling until the modifier matches. I switch each of these arguments from ref to out and leave the inputs alone.

The other model files include one that already uses `out var c0` inline. I could declare fresh locals at each call site in that style. I'm not doing it here. `value`, `value2`, `qfPos`, `qfNeg` and `errorCode` are existing locals that are reused across many calls, and re-declaring them per call would either clash with those declarations or spread new names through a long method for no gain. Changing only the modifier keeps the structure and the copy-out lines as they are.

The main edge case is whether any call here depends on ref semantics, meaning a preset value that survives when the routine chooses not to write. In a sibling model, CLC is deliberately seeded from CHS and passed by ref for exactly that reason, so not every call in the project can simply be flipped. Nothing in this file has that shape. Each result is used only after the call has produced it. With out, the compiler also forces the routine to assign every output on every path, so a stale `value` from the previous call can no longer leak into the next field. The ordering constraints described in the comments are untouched by this change: the inertia calls still need `MWVS11Ahog` and `MWVS11Asag` set first, and SigHG still uses the wave moments from the same method. After the switch, whatever `errorCode` holds reflects only the most recent call, which matches how it is already overwritten today. I still want to check that nothing downstream expects it to accumulate.

The other model files that call these routines need the same treatment, and the shown siblings already get it. Some of them also drop usings that become unused. I also need to check the remaining callers of `OBBEBEX_Pt5_Ch2_Sec2_2_3_SigHG`, `TauHG`, `Sec4_2_4_1` and `Sec4_2_4_2_perm` elsewhere in the project, so that none is left passing ref.

A test should run this model on a representative ship and compare against results captured before the change. The values to pin down are `QWVS11Apos` and `QWVS11Aneg` at `mXdL`, the sampled shear table, `mIyhog` and `mIysag`, the hog/sag bending stresses and the governing `mS11ASighg`, the shear stresses, and all eight Sigeq/Sigperm/Taueq/Tauperm fields. It should also cover a case where the sag stress magnitude exceeds the hog one, so that the governing selection is exercised.